The customer-rename test in BackEnd.Tests pulls the company name out of the "webshop is ready" email with a loose pattern. The assertion should check the whole sentence as it appears inside the email's paragraph, so that changes to the surrounding wording or markup are caught.

Right now the test renames the customer to "Renamed Ltd" and then calls FromMailTo for name + "@shop.example" with the pattern "The webshop (.*) is ready". It asserts that the captured group equals just "Renamed Ltd". That only proves the name appears somewhere between those words. A change to the rest of the sentence, such as the trailing period or the paragraph the text sits in, would still pass. The email body is probably HTML now, so I want the match tied to the markup too.

I'll change the pattern to capture the whole paragraph content, "<p>(The webshop .*)</p>", and expect exactly "The webshop Renamed Ltd is ready.". This pins the name, the wording, the final period and the enclosing <p> element in one assertion. I'm assuming FromMailTo returns the first capture group, as the current expectation suggests.

The greedy .* could run past the first </p> if the sentence ever shares a line with other paragraphs. The exact-string comparison would then fail loudly rather than pass silently. Nothing else in the test needs to change.